In the web client, a language the user picks does not survive a reload. After a refresh the app starts in the default culture again. Switching to a culture other than the one the app started in also does not bring in that language's texts, because Blazor loads satellite resources only at start. The web client should start in the user's chosen language so the correct translated texts are loaded.

Right now the startup code builds the host and awaits IAppSettingsService.InitializeAsync, then calls host.RunAsync. Nothing sets the culture before the run, so Blazor loads satellite resources for whatever the default is. LocalizationManager.SetCulture switches CurrentCulture and CurrentUICulture and raises CultureChanged, but resources for a culture the app did not start in are not loaded. A live switch alone therefore cannot show the new texts. The only reliable fix is to apply the chosen culture before RunAsync. That means persisting it and reading it back here.

I will store the culture under a new "culture" key in Constants and read it through ISecureStorageService.GetValueAsync<string> after settings initialize. If the value is null or empty, which it will be on a first visit, I skip the call and the default stays. I am making SetCulture return a bool so the settings UI can tell whether anything actually changed and offer or trigger a reload. Whether that UI saves the key and reloads still needs checking elsewhere. An unknown culture name would make CultureInfo.GetCultureInfo throw at startup, so I should probably make sure only valid names get stored. A test should check that a stored culture becomes CurrentUICulture before the run, and that an empty value leaves the culture unchanged.